Several local variables in the spider behaviour code have cryptic names: `out_`, `gap0`, `me`, `ag1`. `out_` means two different things in two places. In one it is an "is the spider outdoors" flag, and in the other it is the horizontal wall direction for a tree trunk. `me` is actually the grabbed player, not the spider. Readers have to trace each use to learn what the variable holds, which slows review and invites mistakes. I want these locals renamed so each name states what it holds, with behaviour, log text and networking left exactly as they are.

These locals are a readability problem, not a logic problem. In the stalk-trigger block, `out_` holds the result of `Cocoon.SpiderOutdoors(s)`. It picks between `StalkTriggerMeters` and `IndoorStalkTriggerMeters`, and indoors it enables the rule that a player more than 3 m above or below is on another floor. In the trunk-clinging code, a different `out_` is a `Vector3` taken from the hit normal with y zeroed. It falls back to the spider-minus-hit-point direction when the normal is near vertical, and ends up normalized in `cs.WallN`. The same name carries a bool in one method and an outward direction in another. Neither meaning can be read off the name.

The other names have the same problem. `gap0` is the horizontal distance between `s.meshContainer.position` and `s.transform.position`. That is how far the visible body lags the spider, compared against 0.6f and printed in the "body was ... m behind" log. `me` in the web-reel and let-go code is the grabbed player's `playerClientId`. It goes to `TrapdoorGrip.Send`, `HitPlayerServerRpc` and `LetGo`, so "me" points the reader at the wrong party. `ag1` is just `s.agent` in the verbose stalk log, and the "1" suggests a second agent that doesn't exist.

My plan is pure renaming: `outdoors` for the bool, `outward` for the wall direction, `bodyGap` for the mesh lag, `victim` for the grabbed player id, and `agent` for the NavMeshAgent. I considered inlining some of them instead, for example reading `s.agent` directly in the log or calling `SpiderOutdoors` at each use. That would repeat a property access many times in the log expression and call `SpiderOutdoors` once per player in the loop. Keeping the locals and fixing their names changes nothing at runtime. Each rename stays inside its own method, so the two `out_` variables become two different names with no clash.

I need to check a few things as I go. The name `agent` must not shadow a field or parameter in that method; it is a local, so at most it hides a member, which is legal in C#. I still want to be sure nothing else in that method means `this.agent`. In the ceiling-spider climb block, an inner `spot` is declared next to the renamed variable, and in the stalk block another `spot` already exists. `bodyGap` collides with neither. The `victim` rename appears in two separate methods, each with its own declaration, and both have to be updated completely. That includes the `victim >= 0` guard before sending the release grip with phase 3, and the call to `LetGo`.

The log strings stay word-for-word the same, since only the interpolated variable changes. The `TrapdoorGrip` phase codes 5 and 3, the 8 s body wait, the 45 s timeout, the 30 s hold limit and the 0.6 m gap threshold are untouched. No other file refers to these locals, so nothing outside the file needs to change.

There is no new behaviour to test. The check is that the project compiles and that a quick playthrough behaves the same. Stalking should still trigger at the outdoor and indoor distances, with the 3 m floor filter applied only indoors. A ceiling spider should still snap its lagging body in with the same log line. The web reel should still grip, bite unvenomed players, and release with the same log output.